The temporary-storage code that buffers control properties while no native handle exists names its local copy of the storage differently in each component. One file uses `VCL_TMP_Storage`, others use `local` or `TempStorage`, and the disposal temporaries are `disp` or `TempDisposable`. The first of these is easy to confuse with the `__VCL_TMP_Storage__` field. Use one consistent, readable set of names across these components so the populate/drain logic reads the same everywhere. Behaviour must not change.

In this file, VCL_PopulateStorage builds a new `__T_VCL_TMP_STORAGE__` into a local named `VCL_TMP_Storage`. It copies Text into it only when Get_Own_Handle() is nonzero, then assigns it to `__VCL_TMP_Storage__`. VCL_PopulateFromStorage drains the storage only when a handle exists and the storage is non-null, and calls the base method either way. It takes the field into the same-named local, nulls the field, restores Text if it is assigned, and disposes the local through an IDisposable cast. The local differs from the field only by the surrounding underscores, which is the main readability problem. The other components use `local`, `TempStorage`, `disp` and `TempDisposable` for the same roles, so I'm settling on `storage` for the buffer and `disposable` for the disposal variable everywhere.

This is a rename only. The ordering matters and must stay exactly as it is. The field is assigned after the copy, so Text still reads from the native control. The field is nulled before Text is set, so the setter writes to the native control and not back into the buffer. I'm not restructuring the null-conditional dispose here or the explicit null checks elsewhere, because that would turn a naming pass into a behaviour review. The remaining files with the same pattern need the same treatment. Existing tests around storing and restoring Text, with and without a handle, should pass unchanged. That includes the case where the text was never assigned and the native value is left as it is.